When a product load opens with no known phone number, the account sent still comes out as the bare dial code, because the dial code is always prefixed. It should be empty until a number exists. The starting account is also passed in by every caller, though it always comes from the plans inquiry phone. The detail should take it from there itself.

Right now ProductLoadDetail takes an optional phone argument, defaulting to empty, and stores it in _phone. FullPhone returns Product.DialCode + _phone whenever CountryCodeVisible is true. So with no number typed and no plans inquiry, FullPhone is just the dial code. Anything that checks it for emptiness, or sends it, sees a value where there should be none. I'll guard the prefix on _phone.Length > 0. When CountryCodeVisible is false, the mail account still passes through as typed, and the result is empty when nothing is typed.

Every construction passes App.Initializer.PlansPhone anyway. So I'll drop the parameter and read PlansPhone inside the constructor, keeping the null-to-empty fallback. The page that builds the detail then calls it with just the product. Other callers of the two-argument form may exist and still need a look. A test should pin down three cases. FullPhone is empty with a dial code and no phone. It is dial code plus number once a number exists. The starting phone equals PlansPhone, or is empty when that is null.